The interop declarations for the LorveTec OS-info ActiveX control are incomplete. The control class refers to a coclass interface and an event interface that have no declarations, and its event provider's Dispose calls a cleanup routine that does not exist. Callers cannot write `new KTSOSInfoControl()`, and they cannot use the control's stock AutoSize property at all. I want the interop layer to describe the control fully: creatable through the coclass interface, with AutoSize readable and writable through both the interface and the class. Disposing the event provider should also release its event subscriptions.

Right now `IKTSOSInfoControl` exposes only the `GetOSInfo` method, whose dispatch id has to match the control's own. `KTSOSInfoControlClass` is marked creatable and as a control. It implements `IKTSOSInfoControl`, `KTSOSInfoControl` and `_IKTSOSInfoControlEvents_Event`, and its `ComSourceInterfaces` names `LorveTec._IKTSOSInfoControlEvents`. None of those three event and coclass types has a declaration in this file, and probably nothing elsewhere supplies them. The event provider's Dispose calls `this.Finalize()` and then suppresses finalization, but no such method is defined on it. As it stands the interop layer is probably not buildable, and it is certainly not usable the way a caller expects.

The callers I care about write `IKTSOSInfoControl control = new KTSOSInfoControl();`. That only works if `KTSOSInfoControl` is a ComImport interface carrying a `CoClass` attribute that points at `KTSOSInfoControlClass`, so the compiler turns the `new` into creation of the class. I'll declare it that way. It gets its own Guid and inherits both `IKTSOSInfoControl` and the `_Event` interface, so one reference gives both methods and events. The source interface `_IKTSOSInfoControlEvents` becomes an IDispatch-only ComImport interface with its Guid. `_IKTSOSInfoControlEvents_Event` gets a `ComEventInterface` attribute tying the source interface to `_IKTSOSInfoControlEvents_EventProvider`. Both stay empty for now because the control raises no events I need to model. Declaring them keeps the class's implemented interfaces and its `ComSourceInterfaces` string consistent.

For AutoSize I'll use dispatch id -500, the stock id for that property. The control routes late-bound calls by dispatch id, so an invented id would not reach the control's own property. The getter and setter are InternalCall, like the existing members. The property goes on the interface and, as `public virtual extern`, on the class, matching how `GetOSInfo` is mirrored on both. I could expose it only on the class, but code holding the interface, which is what the example and tests do, would then have no access to it.

The missing `Finalize` on the event provider locks on the instance. If a connection point was obtained, it unadvises every sink helper by its cookie and then releases the connection point. The null check matters because a provider that never had a handler attached never acquires a connection point. In that state there is nothing to unadvise, and the method must simply do nothing. The lock keeps teardown from racing with handlers being added or removed elsewhere. I release the connection point only after all cookies are unadvised, so no sink outlives the cookie it was registered with.

The Windows Forms wrapper needs a look too. The tests expect `AxKTSOSInfoControl` to expose a `CtlAutoSize` property. While the control is not created, that property should throw `AxHost.InvalidActiveXStateException` for both reading and writing, just as `GetOSInfo` does. I'd check that the wrapper forwards AutoSize to the underlying interface with those state checks. The name avoids a clash with the Control base class's own `AutoSize` property.

Tests should pin down three things. Creating the control through `new KTSOSInfoControl()` and calling `GetOSInfo` must give text containing the system's kernel release. AutoSize must read back `true` after setting it to true, and `false` after setting it to false. An uncreated wrapper must refuse `GetOSInfo` and both the get and set of `CtlAutoSize` with `InvalidActiveXStateException`. A small console example that sets and prints AutoSize shows how the API is meant to be used.